Showing or hiding a SanguoPanel means always passing the animation flag, even though the animated slide in or out is the usual case. Calling `onEnter()` or `onExit()` with no arguments should just work and animate, so callers only pass `false` when they want an instant change.

Today `onEnter` requires `thisTimeAnimating` and only `manuellyFinish` has a default of false. `onExit` takes a single, required `thisTimeAnimating`. I'll give both a default of true. That way a bare call plays the panel's normal move-in or move-out, driven by `moveDirection` and `moveOffset`. Callers that want an instant change, like the popups that call `onExit(false)` in `Awake`, keep passing false, so explicit calls behave exactly as before.

I prefer defaults to parameterless overloads. Overloads would add more virtual members, and subclasses already override these exact signatures. Subclasses need a look, though. `QianghuaAndFumoPanel` overrides `onExit(bool animated)` without a default, and I'm not sure a no-argument call resolves when made through a reference of that type. Overrides should probably repeat the default for consistency. A test should check that `onEnter()` behaves like `onEnter(true, false)` and `onExit()` like `onExit(true)`.